The avatar look serialization and parsing in AvatarSlotsCore cap the number of per-actor overrides with a bare literal 64. That limit should follow the head-style override cap the rest of the code uses. Otherwise the two can drift apart and the wire format silently disagrees with the head-style limits.

Today the serializer keeps looks whose key is positive, not stock and not whole, sorts them by key, and keeps the first 64. The parser skips a new actor once the result dictionary holds 64 entries, but a repeated actor still overwrites its entry. Both 64s are hard-coded. HeadStylesCore already exposes MaxOverrides, which is probably meant to be the same limit. If someone changes that constant, avatar slots would still cut at 64, and the encode and decode sides would diverge from head styles.

I'll point both sites at HeadStylesCore.MaxOverrides rather than add a local constant, so there is one source of truth. The overwrite-within-cap behaviour and its comment stay as they are. I still need to check that MaxOverrides is reachable from this class and equals 64 today, so nothing changes at runtime. A test should pin the round trip at exactly the cap: writing MaxOverrides + 1 looks emits only MaxOverrides, and parsing drops extra new actors but still replaces a repeated one when the dictionary is full.